The SDK example test moves the samples object far away and advances an extra frame before it checks its results. Nothing it checks depends on that move, so it only muddies the test. The test should check the samples' output directly after they have run.

Right now the test waits until the Sample01 and Sample06 pages have logged five "/." entries plus "NotFound" and a page is set. It then runs 4.5 seconds, sets `samples.transform.position` to (0, 100, 0), runs one more `Host.Frame()`, and only then asserts. The assertions read only `page` and `logs`: the page starts with "/five.", the "+LogCallback" relay appears exactly once, and the expected strings are a subset of the logs. None of them looks at where the samples sit. The move and the frame after it add a step whose purpose is unclear. They may even let a sample do extra work before the checks, which could affect the "relays once" count.

I'll drop both lines and keep the assertions where they are, so they check the state right after `RunSeconds(4.5f)`. I still need to confirm that no sample reacts to its transform and that the relay count still holds without the extra frame. The assertions that must stay are the "/five." page, the single relayed warning, and the expected log entries.